Several controls on the main form have names that don't match what they are. The three PropertyGrids that hold the encoder, decoder and QR-coder options are named as if they were text boxes, one of them with a singular "Option". The encoder preview picture box is spelled "Pix" while the decoder's is "Pic". The encoder type dropdown doesn't say it is a combo. Anyone who reads the form code or finds controls by name in the UI tests gets misled. Rename these controls so every name matches its control type and the naming of its sibling controls. Behaviour must not change.

The main form's code-behind reaches its options editors through wrapper properties. DecoderProperties, EncoderProperties and QRCoderProperties cast and assign SelectedObject on DecoderOptionsTextBox, EncoderOptionTextBox and QROptionsTextBox. The designer creates all three as System.Windows.Forms.PropertyGrid, so "TextBox" is just wrong. "EncoderOption" is also singular while the other two are plural. The constructor sets a 9.5pt StatusFont family on the same three controls. In the Encoder tab the preview is EncoderPixBox, while the Decoder and QR tabs already use DecoderPicBox and QRPicBox. The type dropdown is a bare EncoderType. That name reads like the BarcodeType enum, not like a ComboBox.

Nothing is broken at runtime, so this is purely a naming fix. The names fall out of what the form already does. Each grid becomes an "OptionsGrid" (EncoderOptionsGrid, DecoderOptionsGrid, QROptionsGrid). The encoder preview follows the existing PicBox convention and becomes EncoderPicBox. The dropdown gets a suffix to match PayloadCombo and becomes EncoderTypeCombo. I'm choosing "Grid" over something like "PropertyGrid" because it's short and the wrapper properties already say what the object holds. I'm leaving the wrapper properties and the event handlers alone, including EncodeButton_Click, SaveButton_Click, TestButton_Click and QRCoderContent_TextChanged. Their names are fine, and the test helper calls handlers by name.

In the code-behind, the rename touches the constructor's font assignments, the three SelectedObject wrappers, LoadTypeCombo's DataSource assignment, and the cast of SelectedValue in EncodeButton_Click. It also touches the preview handling: disposing and nulling the old image, assigning the render result, gating EncoderSaveButton and EncoderTestButton on the image being non-null, and passing the image to SaveImage and to the BarcodeDecoder in the test handler. Every reference has to move together. A missed one is a compile error, which is easy to catch. The same goes for field declarations in the designer file.

The part the compiler won't catch is the string Name values. The designer sets Name = "QROptionsTextBox" and similar, and the UI tests find controls by those strings through Find<T>(form, "..."). The designer fields, the Controls.Add calls, the anchor/location/Name blocks, and the BeginInit/EndInit pair for the picture box all need to change. The Name strings must change with them, or lookups fail at runtime. The .resx may also have entries keyed by the old names, which still needs a look. Any designer event wiring tied to these controls should keep pointing at the same handlers.

Some comments stay accurate and need no edits. One says the cast of SelectedValue works because the DataSource is a plain list of BarcodeType with no ValueMember. Another explains the dispose order around Barcode.Create and rendering. Neither depends on control names. Settings persistence through QRCoderProperties.Load and the form-closing save goes through the wrapper properties, so it should be unaffected.

For tests, the existing UI tests pin this down once their lookup strings move to the new names. One reads QROptionsGrid's SelectedObject and checks the loaded Size, Error and ForeColor. Another sets EncoderTypeCombo to Code128, toggles IncludeLabel through EncoderOptionsGrid, and checks that EncoderPicBox renders a 400×100 image that decodes back to the content. A third uses EncoderTypeCombo with Ean13 and invalid content to check that the error dialog appears. The decoder test reads options from DecoderOptionsGrid. If any Name string is left stale, Find returns nothing and these fail, which is exactly the guard I want.